The RT11 profilometer manager never hands back a measurement. When a measurement finishes, the end event carries no points and no termination, so Measure waits and then returns an empty array. The start event is never reported either. GetLastMeasure, GetMeasure and GetMeasuresCount have nothing behind them. The low-level status pool is also unreliable: statuses the loop receives are thrown away, and the values that are stored are raw integers where the pool expects enums. I want a finished or interrupted measurement to come back as X/Z points, and the status pool to stay current with correctly typed values.

Today the communication loop calls proto.GetLastStatusAndEvents, which fills both statuses and events, but only the events are used. The status list is dropped. The only place that writes the pool is the per-status refresh. It casts status.nCode back to RT11Client.StatusName and stores status.nValue as a plain int. Any enum cast that reads the pool back then gets an int where it expects an enum. That refresh also asks for DeviceStatus, which I don't think the pool holds, and it never asks for XT0_Movement.

Measurement handling in ProcessEvent is mostly empty. MeasurementStart sets no id. MeasurementEnd sets no id or termination, so whatever waits on EventName.MeasurementEnded never hears about a normal finish. DataAvailable does nothing. Measure waits for MeasurementEnded and returns eOut.Positions only on Success or Interruption, so it cannot return anything useful. The device streams its data in packets, and nothing reads them.

For the status side, I want one helper, SetLowLevelStatus, used by both the loop and the refresh. It looks the name up in _lowLevelStatus.GetProperties() and returns early if the pool has no entry for it, because the device reports more codes than the pool models. Otherwise it converts the int with EnumSM.ToObject when the entry's ValueType is an enum. The refresh should key on the statusName it asked for, not on a cast of nCode. XT0_Movement takes the place of DeviceStatus in the list. I'm choosing a single typed setter over casting at each read site, so the pool stays one consistent source.

For the data, the manager keeps a single buffer, _measureData, holding only the measurement currently being streamed. It does not keep a history like the other managers probably do, because this instrument only streams one measurement. MeasurementStart clears the buffer and now raises MeasurementStarted. DataAvailable drains proto.ReadData on XT0 until it fails or count is 0, then appends under a lock. MeasurementEnd becomes MeasurementEnded with Termination.Success, and both it and Interruption attach GetLastMeasure(). Failure keeps no positions. GetLastMeasure drains once more first, since the last packets may still be on the device when the end event arrives. It then builds points: X is the index times the measure step, and Z comes from Instrument.GetLiftRad and GetTipZ applied to the raw value. GetMeasure accepts only 0 or -1. GetMeasuresCount is 1 when the buffer holds data. The lock matters because GetLastMeasure can run on a caller's thread while the loop appends.

Some things still need a look. I need to confirm that ReadData appends to the list it is given, rather than replacing it on each pass. I also need to confirm that SetMeasureStep with 0 and a ref argument reports the current step and does not set it to zero. If it sets the step instead, every X collapses to zero. WaitForAnyEvent now takes eOut by ref, so Measure's call has to match that. The RT11 usings gain System and System.Linq.

Tests should cover these points. An end event yields Success with one point per sample, and X steps evenly. An interruption still carries the points collected so far. A start event empties the previous buffer. The count goes from 0 to 1 once data arrives. An unknown status code is ignored without error. An enum-typed status reads back as its enum, not an int.